Several message classes in the blame_messages namespace are empty shells. These include WalletInfo, HotTimeInfo, ScenarioInfo, InDungeonRewardInfo, SoulStoneInfo and ChapterCount. Because they carry no data, a client can't read wallet balances, hot-time events, scenario progress, in-dungeon drops, soul stone indices or per-chapter counts. MissionInfo also needs to be able to tell when its clear state has actually been set.

Right now these classes in blame_messages have no members, so nothing can be filled in or read on them. MissionInfo does have a plain public state field of type MISSION_CLEAR_STATE. Callers can't tell "never set" apart from the enum's default value. I'm giving each class the fields it needs. WalletInfo gets a RewardType and a remaining amount. HotTimeInfo gets its type, state, value and start/finish/remain times. ScenarioInfo gets id, clear and reward flags. InDungeonRewardInfo gets npc index, DropType and value. SoulStoneInfo gets an index. ChapterCount gets chapter id and count.

For MissionInfo I'm moving state behind a property with a private backing field and a public stateSpecified flag. The setter turns the flag on. This is the same pattern other message classes use for optional fields, such as pvp_rank in MultiMemberInfo, so I'm following it rather than inventing a nullable. One edge case: assigning the default enum value still sets stateSpecified to true, which is intended.

Other message files are filling their empty classes the same way. Still, I need to check that RewardType, HotTimeType and DropType exist with these names. A test should round-trip each class and check that stateSpecified is false until state is assigned.